Loans made through Proceso Rápido are saved with an empty course. The same happens in the lend and reserve dialogs. A loan or reservation should record the course the member is in, chosen on screen when the operation is done, so that course shows up in the stored records. Right now every loan and reservation made this way loses that information.

In FormaRapido, a typed document number that is not on loan is lent to the selected member. The code calls dal.insertar(NULI, NUSO, String.Empty, Now, fede), so the course argument is always blank. FormaPrestamoSocio and FormaReservarLibro pass String.Empty in the same way. The data layer already takes a course; the screens just never supply one. The form probably already holds a CtrlSeleccionCurso1 control. I load the course list from DALCURSOS.listaCURSOS into that control's DatosCurso, call cargarDatos, and pass CtrlSeleccionCurso1.curso to insertar. I use the existing shared control rather than a plain text box so the course string is built the same way everywhere. FormaRapido has no load handler yet, so I add one. The two dialogs fill the control in their existing setup code.

The return path and the list messages stay as they are. I should check what curso returns when nothing has been picked; it is probably empty, which matches today's behaviour. The tests should pick a course such as "2º ESO B D" through the control. They should then check that the CURS stored on the loan, and on the reservation, equals that string.